The order-number lookups in Product no longer fit the shared article model. They search for articles of the old "known" and "unknown" article kinds. The rest of the code now classifies restored articles only as primary or additional products, and it apparently treats an article as a nullable reference rather than a value. As a result, the primary order number, the short options and the alien-motor order number are no longer found reliably. When no matching article exists, the lookup may also throw. These lookups need to work again with primary and additional products and must tolerate a missing article.

Product derives the displayed order number, and for alien motors a fallback order number, from a list of ArticleWithQuantity. Each lookup uses FirstOrDefault with a type filter: KnownArticleWithQuantity for the main order number and UnknownArticleWithQuantity for the alien-motor fallback. It then reads OrderNumber directly. That only worked while "nothing found" produced a default value whose OrderNumber was empty. The serialization helper now maps the article type "1" to ArticleType.PrimaryProduct and everything else to ArticleType.AdditionalProduct. Its article handling drops the .Value access, which suggests ArticleWithQuantity is now a reference type. So the old filters probably no longer line up with how articles are restored, and a missing match would yield null.

The known article plays the role of the primary product, so I switch those filters to PrimaryProduct. The unknown-article fallback in GetAlienMotorOrderNumber maps to AdditionalProduct. I considered adding a translation layer that keeps the old names, but the rest of the code has already moved to the new classification. A parallel vocabulary would only hide the mismatch. I also add a short comment explaining the mapping, so the remaining "known article" wording still makes sense.

For the null case, I guard each OrderNumber read with the null-conditional operator inside string.IsNullOrEmpty. A missing article then behaves like an article with an empty order number, and control falls through to the existing fallback paths. The later reads of OrderNumberWithoutShortOptions, ShortOptions and OrderNumber sit inside the guarded branch, so they only run when an article was found. The alien-motor path keeps its order: the primary product first, then the additional product only when the device-type check passes.

A test should pin down three things. First, a list containing a primary product returns that product's order number without short options, with the short options separated out. Second, an alien motor whose only article is an additional product returns the additional product's order number. Third, lists that have articles but none of the expected type must not throw. Other uses of the old enum members across the project probably need the same treatment and still need a look.